The main scene ignores the server's feature switches for mail, the overall rank and the rank reward. When the server turns them off, the mail panel still shows, the overall rank still asks the server for pages, and the rank reward panel still opens and can offer a claim. These three should be hidden or inert while switched off. There are also two rank display bugs. Paging up after reaching the bottom of the overall list brings the down arrow back. Opening the reward panel overwrites the player's own friend-rank row with the overall rank.

Right now the main scene's init builds the friend rank, clears the mail and refills it from MyMailDAO, with no regard to whether mail is enabled. AllRankListener always sends GetUserRankReq for the middle page. RankRewardListener always opens rankRewardPanel and calls GetCurrentRankReq. AllRankReward decides claimability only from HasReceivedReward and LastWeekRank. The server sends per-feature switches, and UserDAO carries EmailIsOpen, RankIsOpen and RankRewardIsOpen. I gate each entry point on its matching flag. The mail object is activated from EmailIsOpen during init. The two listeners return early when their feature is off, so no request goes out and the panel never opens. canGet also requires RankRewardIsOpen, so the claim button's collider stays off even if the panel was reached some other way. I gate at the listeners rather than hiding the buttons. That is the smallest change, and it means a click while the feature is off does nothing at all.

The down arrow is decided by from + users.Count <= population for whatever page just arrived. After I page down to the last page the arrow goes away, which is correct. Paging up then loads a page whose from + count is small, and the arrow comes back even though the bottom was already reached. The arrow has to reflect the lowest rank loaded so far, not just the latest page. So I compare against the larger of that page's end and MainModule's AllRankDown, which probably tracks the furthest rank loaded below. MainModule needs to keep that value current as pages come in, and I should check where it is reset when the list reopens.

RefreshRankReward writes the current overall rank into rankPanel's mine label as well as into the reward panel. That row belongs to the friend ranking, so opening the reward panel silently replaces the friend position with something like 12. I drop that second write and leave the reward panel label as rank/population.

A test should cover all of this. Page down to the last page, confirm the down button is absent, page up, and confirm it is still absent. Open the reward panel, check it shows 12/500, and check the own row still reads 1. A separate scenario should switch mail, rank and rank reward off at connect. It then asserts that the mail panel does not exist, that clicking the rank and reward buttons opens no reward panel, and that no C2SGetUserRank reaches the server.